For sensor types 12 and 13, engineers can currently change the second operating mode even on sensors that do not support it. These are sensors configured as Current_LW_Single_Output, and sensors whose firmware version contains "HS0048". The control should stay visible but be disabled for them. This keeps engineers from selecting an unsupported mode.

Right now, in the case 12/13 branch, sbOPMode2 is made visible. It is enabled purely on whether ClassGlobal.CurrentUser is AccessLevel.Engineer. Nothing about the connected sensor is considered. That means a sensor whose CustomConfigs is SensorConfig.Current_LW_Single_Output, or whose FirmwareVersion string contains "HS0048", still offers an editable second op mode. Those devices probably cannot honour a change there.

I'd rather keep the control visible and just fold two more conditions into the enable flag. Hiding it would let the operator think the mode doesn't exist. I check the firmware with IndexOf("HS0048") < 0, a substring match, because the version string probably carries extra text around the tag. One edge case is FirmwareVersion being null, which would throw here. I need to confirm it is always populated before this runs. A test should cover an engineer with a normal sensor (enabled), with the single-output config (disabled), with HS0048 firmware (disabled), and a non-engineer user (disabled).